The settings panel still closes itself through the old guiService and uses a global event dispatcher it does not declare. The other main-menu panels are moving off the old front-end plumbing. Settings should follow, so its hide button and Facebook connect result keep working.

Right now the btn_hide handler calls guiService.DisablePanel<SettingsPanelUI2DController>(). The setup code subscribes OnFbConnectResult through ged, but this class does not declare ged. It probably comes from the base class or the old front-end layer. The shop panels are switching to mechGame.DisablePanel, with GlobalEventDispatcher and MechPopupService injected directly. I want the settings panel to match, so it does not depend on plumbing that is being phased out. I could reroute through GetFrontEndSystem or keep guiService. That would only move the dependency around, so I am using mechGame like the others.

Concretely, I inject a GlobalEventDispatcher named ged so the existing subscription resolves from this class. I also switch the hide handler to mechGame. popupService is already injected here. I still need to check that mechGame is reachable from this controller, and whether ged is unsubscribed when the panel is disabled. A test should confirm that the hide button disables the panel and that a Facebook connect result still reaches OnFbConnectResult.